The review prompt in Review_APvDZ fetches its title, "later" and "rate" strings from LocalizedTexts by raw numeric index. The same is done elsewhere. Bare numbers like 29, 47 and 48 say nothing about which text they mean. They also break silently if the table order changes. Lookups should name the text they want.

Right now the review prompt pulls LocalizedTexts.values[29] and splits it on newlines into a title and a message. It takes the button labels from indices 48 and 47, and the language is selected with Localization_APvDZ.language. Nothing ties these numbers to their meaning, and the same pattern runs through the shop, the main menu, the in-game interface and the achievements menu. Examples there are 11 for the level header, 16 for "not enough", 64 for "done" and 111 for the laboratory caption.

I want a named enumeration whose values match the current table positions, cast to int at each lookup. That keeps the array layout untouched, unlike a dictionary or separate getters. Every numeric call site has to switch together. The enum values must equal the old indices exactly: REVIEW is 29, RATE is 47 and LATER is 48. A test should check that each named entry resolves to the same string as before, for every language.